The invoice form gets several things wrong. When the NAS has no IOL master but the local copy is small (not over 99 bytes), no prices are loaded from either copy. A master line with no price shifts every later price onto the wrong product. The page count adds a blank page when the rows exactly fill the last page. After one print job, the next job, even one started from the preview, does not start fresh. After rows are inserted or deleted, the page counter is not updated. Invoices need correct prices and pages, so all of this must be fixed.

Today the master loading may copy the NAS master over the local one, or restore a missing NAS copy from the local one, but only when the local copy is over 99 bytes. It then always opens the NAS path. So a small local master with no NAS copy leaves nothing to read, and no prices load. I'll read the NAS copy when it exists and otherwise fall back to the local one. In the read loop, productList gets every field 1, but priceList only gets an entry when field 18 is non-empty. An empty price therefore shifts every later price by one. Moving the productList add inside the same check keeps the two lists paired, and the skipped product keeps the default price. That is better than adding a placeholder price, which would overwrite the default.

The page count 2 + (TotalPrint − FirstPage) / SecondPage is one too high when the overflow is an exact multiple of SecondPage. Per the formula, 67 rows give an extra page, so I'll subtract one inside the division. When a job ends, the column 6 marks and the disabled CheckBox1 stay as they are, so the next job does not restart with the invoice pass. I'll clear column 6, re-enable CheckBox1 and reset intPageCnt1 in the end-of-job branch. Label4_Click's recalculation leaves intPageCnt stale after inserts and deletes, so it should recompute intPageCnt from RowCount with the same formula and refresh Label13.

Tests: the Master helper needs to accept an empty price. One test has no master on the NAS and a small local master whose first line has no price, and expects 20,600 then 30,000. A second test prints a 70-row job (6 pages), deletes rows down to 32 and clicks Label4. It expects "1 / 1", then one invoice page with row 0 marked 1, then the copy as the last page.